The NAT traversal path has no end-to-end check. Today a client registers with the traversal server, and another client asks that server for a connection to it. Nothing confirms that this actually yields a working UDT socket to the registered peer, or that the peer's process receives the connection through its listener. I want a test in UdtTests that runs a server and two clients on loopback. The test should send a few bytes from one client to the other and check that they arrive intact. This matters because the server, client, listener and port handling only work if they all agree on which UDP port a client is reachable at.

The existing UdtTests only exercise raw UDT sockets talking directly to each other. The traversal pieces are now split across several places. UdtSocketManager binds every socket to the one shared LocalPort. UdtSocketListenerManager.Start listens on that port and hands accepted sockets to registered processors, newest first, and closes a socket that no processor keeps. NatTraversalServer registers a client under its public address and the UDT port it reports. A unit test of any one piece would miss a mismatch between them, for example the server keying clients by a port different from the one the listener really got. So I want one test that goes through all of them.

The flow I intend is as follows. I pick a free TCP port by briefly starting a TcpListener on port 0 and run NatTraversalServer there. I set LocalPort to 0 and call Start, then read back the port the listener was given; that is client B's port. I register a processor that captures the accepted socket and signals a ManualResetEvent. Then I create client B's NatTraversalClient. Registration happens asynchronously on the server, so I poll the server's private _connectedClients through reflection until it contains loopback plus B's port, or until WAIT runs out. A public hook would be nicer, but I don't want to widen the server's API just for a test.

Next I reset LocalPort to 0 so client A binds a different port, create client A, and call TryNatTraverse toward B's endpoint. The test has to pin down four things. The returned socket is non-null. B's processor is invoked within WAIT. Three bytes sent from A arrive in order through a UDTStream on the accepted socket. The read returns exactly three bytes, which I compare with Take(3).

There are some edge cases. The listener is process-wide and Start returns early once it is running, so other tests may already have fixed the port; reading LocalPort back after Start does not handle that, because Start then leaves the 0 the test has just set. The processor must be unregistered in a Finally block so later tests aren't affected. The accepted socket is closed explicitly because the processor took ownership by returning True. The port probe has a small race between Stop and the server binding, which I accept for a loopback test.